The task retry monitor schedules retries at the wrong times and is hard to shut down cleanly. A retry due in a few seconds or minutes fires almost at once, because only the sub-second part of the delay is used. Exceptions in the monitor's worker loop are silently swallowed. Disposing the monitor leaves its timer and wait handle alive, so a late timer callback can touch a handle that is being closed. Stored retry parameters should deserialize the same way as settings. Retries need to fire when scheduled, failures need to be logged, and shutdown needs to be deterministic.

The timer callback takes the lock on retryTimes, finds the earliest retry time and re-arms retryTimer with timeToWait.Milliseconds. That property is only the millisecond part of the TimeSpan (−999 to 999), not the whole span. So a retry due in 2.5 seconds re-arms for 500 ms and fires early. I'll use the long overload of Change with (long)timeToWait.TotalMilliseconds. I'll also pass Timeout.Infinite when nextTimerTiming is still DateTime.MaxValue, so the timer is never armed with a huge span. The timeout monitor has the same pattern, and it gets the same fix.

The worker thread's outer code and its while loop both end in a bare catch after the catch for the interrupt that ends the thread. Any other failure vanishes. I'll catch Exception and report it through JalderiaTaskManager.TaskManager.LogException as a maintenance event with TaskManagerTaskFailed. The interrupt path still returns or breaks as before.

Dispose only interrupts the thread. The timer keeps running and the event is never closed. I'll interrupt, Join the thread, and then, under the retryTimes lock, dispose retryTimer and close schedulerEvent. The callback checks schedulerEvent.SafeWaitHandle.IsClosed first inside the same lock and returns if it is closed. A callback already queued when Dispose runs then either finishes before the close or sees the closed handle and does nothing. Joining before closing keeps the worker from waiting on a closed event.

Separately, the BinaryFormatter that restores a retry parameter gets JalderiaSettingsBinder (probably the binder the settings code already uses), so type resolution matches it.

Tests should pin down three things. A retry scheduled more than a second out must not fire early. Dispose must return with the thread finished, and a pending callback after it must not throw. An exception in the loop must produce a logged event.